When a company logo is picked from an image the app cannot decode, the logo handling goes wrong. It likely crashes, and in any case the existing logo is not kept. The file descriptor opened for the image is also not released on every path. Picking an unreadable image should leave the current logo unchanged and must not crash.

Right now CompressAndSaveImage opens an AssetFileDescriptor for the picked URI. It makes a bounds-only decode pass and then a full decode with BitmapFactory.DecodeFileDescriptorAsync, and passes the result straight into Bitmap.CreateScaledBitmap. If the content is not a bitmap the decoder can handle, the decode returns null, and the scaling call most likely throws. The descriptor is disposed by hand only after compression, so any exception before that point leaks it. I'll turn the descriptor into a using declaration so it is released on every exit. I'll also return null from the method when the decoded bitmap is null.

The caller assigns the result directly to company.Logo. A null return would quietly wipe an existing logo, so I'll coalesce to the current company.Logo. changesMade is still set to true and UpdateButtonImage still runs in that case, which is harmless. I'd rather not throw and catch here, because signalling with null keeps the handler simple. The earlier bounds-only pass probably reports zero or negative dimensions for such files, and the width/height math there still needs a look. A test should pick a non-image URI and check that there is no crash, that the previous logo is kept, and that the descriptor is closed.